The emboss processor's Process method uses confusing local names. The gray offset variable is misspelled "grayOffet". The sum of the embossed image and the offset is called "TmpImage", in PascalCase. In the blend branch, the float copy of the input image is called "blendRatioFloat" and the float emboss image is called "embossColor". Neither name says what the value holds, and the first is easy to mistake for the blend ratio itself. I want these locals renamed so each says what it holds, with no change in behavior, parameter names or log output. Clear names matter because the blend math and the dispose calls are easy to get wrong when names mislead.

Process reads Direction, Strength, BlendRatio and GrayOffset. It convolves with an emboss kernel and adds a constant offset image so the background comes out light gray. It converts the sum to bytes and then, in the else branch, blends the input with the emboss result by blendRatio. Along the way it disposes the intermediates. The logic is sound, but the names fight it. "grayOffet" is a typo of the parameter it reads. "TmpImage" says nothing about its contents and breaks the camelCase used for the other locals. Worst, "blendRatioFloat" is actually inputImage converted to float. A reader sees "blendRatioFloat * blendRatio" and wonders whether the ratio is being squared. "embossColor" holds a grayscale float image, so "Color" is wrong too.

I'll rename these to grayOffset, embossedWithOffset, inputFloat, embossFloat and blended. The names follow what each value is and match the style of embossByte and embossed, which already exist. Each rename has to reach every use: the SetValue call, the Convert call, the blend expression and its result conversion, the Dispose calls in both the branch and the shared cleanup at the end, and the final _logger.Debug argument. A missed dispose would either fail to compile or leave the old name dangling, so the compiler guards most of this. The log template text and the "GrayOffset" parameter key stay unchanged, so structured logs and parameter lookup behave the same.

Everything here is local, so nothing outside this method should need to change. Still, I'd probably search the project for "grayOffet" in case the typo was copied elsewhere. I'm not adding new behavior, so an existing test of the emboss output for a fixed input should still pass. If one exists, it pins down that the rename changed nothing. A useful one would run the blend branch with a fractional blendRatio and compare pixels against a reference.